Salary formulas that look up values in a reference table behave wrongly. The lookup table often arrives without a key, so lookups by the first column do not work. The type check also compares the master column against the wrong reference column. Reference-based salary formulas should resolve and validate against the right columns, so payroll calculations give correct results.

When a formula refers to a reference table, the code fills mDT_Reference and, if loading fails, sets _ErrorFormula and returns. After loading, nothing makes sure the table has a primary key. Any later keyed lookup, which is probably a Rows.Find against the first column, then fails or throws when the source query supplies no key. I will assign Columns[Constants.c_IntZero] as the primary key right after loading. I will only do this when PrimaryKey.Length is zero and the table has at least one column, so a key the source already defines is left alone. One risk: if the first column holds duplicate values, setting the key throws. That would land in the surrounding catch, and I still need to check how that catch handles it.

The type-compatibility check currently reads the data type of column zero, which is the lookup key. The master column in salaryBusiness.DataTable is compared against the value the formula actually returns, and that value is probably the second column. So _Column_Name_Type_of_Ref should read Columns[Constants.c_IntOne]. That assumes every reference table has at least two columns, which I should confirm, because a one-column table would now throw on the index.

Tests should cover a reference table loaded without a key, one that already has a key, and a numeric versus non-numeric mismatch in the value column.